The process-data query code builds its time-range filter as a separately cast expression variable, which needs an extra namespace import and makes a simple query harder to read. Tidy it up so it reads plainly, and keep exactly the same records selected.

Right now the method casts a lambda to Expression<Func<ProcessDataEntity, bool>> and stores it in a local named predicate. It then passes that local to Where on the FreeSql select and calls ToSql. The only reason System.Linq.Expressions is imported is that cast. Where already takes an expression tree, so writing the lambda inline gives the same tree. The generated SQL should come out the same, and the ProcessStartTime >= Item1 and ProcessEndTime <= Item2 bounds stay exactly as they are. After inlining, the using can go, as long as nothing else in the file needs that namespace. I need to check that before deleting it.

I'm not changing behaviour here. The comment says records crossing either edge are dropped, and that stays true. The four-column ToList also stays. A test worth keeping is one that compares the SQL text from ToSql before and after for a fixed _predicateTuple. It should also confirm that records on the boundaries are still included.